The GameTests helpers look up the private "hp" field on Character by reflection in more than one place, each time with its own lookup. Tests that read or set a character's health should share one lookup, so the field name lives in one spot and stays consistent.

Right now the Hp helper calls typeof(Character).GetField("hp", Hidden) on every read. At least one test in another file of the same partial class repeats that lookup to set a player's hp to 0. So the string "hp" and the binding flags sit in several places. If the field gets renamed, each copy has to be found and fixed, and a stale copy would fail with a null FieldInfo at run time.

I'll add one static readonly FieldInfo named hp to the partial class, next to the Hidden flags it uses, and have both Hp and the zero-hp test use it. The other part of the partial class probably sees it directly because it is the same class. Static field initialisers run in textual order, and Hidden is a const and is ready when hp is set. A separate setter helper would also work, but one shared FieldInfo covers both reading and writing with less code. Behaviour should not change, and the existing tests, such as HitWhileUnhurtStillKillsAtZeroHp, should still pass.